Right now, handing a non-hex string to HexStringToByteArray throws an exception. A firmware package with a stray character in a hex record or in a cmd line can therefore break package discovery. The method should return null for such input, the same as it already does for null or odd-length strings, so callers treat it as invalid.

Today HexStringToByteArray returns null for null input or odd-length input. Otherwise it allocates hexString.Length / 2 bytes and converts each pair of characters, and the doc comment says outright that non-hex characters make Convert.ToByte throw. So callers get two different failure modes: null for some bad input, an exception for the rest. The package tests use inputs like ":0G" in a record and "0Z" in a cmd, and those probably reach this method and need the null path.

I'll make non-hex input fail early by requiring a full match against 0-9, a-f, A-F next to the even-length check. That keeps the single null return instead of catching a FormatException inside the loop. The empty string still matches, because the pattern allows zero characters, so it still yields an empty array. The file needs a using for System.Text.RegularExpressions if it doesn't have one already. I'll also update the summary comment. Tests should pin down that a non-hex record and a non-hex cmd are rejected like the odd-record case, and that mixed-case hex still converts.